The payroll report writers (the V1.2 and V3.2/V3.3 CSV and Excel exporters) do not agree on how they name the "use the internal Clave" option of the key-type setting. Each one compares against a differently named value: Clave, clave, CveSat, SAT or satClave. Some of those names suggest the SAT key even though that branch labels and matches by the internal Clave field. The result is confusing and probably does not build cleanly. I want one clearly named option that every report uses in the same way, so that choosing the internal key gives the same columns and totals in every format.

Each report writer has a `_tipoclaveNomina` field of type `TipoclaveNomina`, and it branches on it in four places. Two are header builders: one writes the perception columns, the other the deduction columns. The other two are the body builders, `bodyPercepciones` and `bodyDeducciones`. When the field equals the "internal key" value, the header text is `Clave - Concepto`. The body then sums every entry whose `Clave` starts with the header's `Clave`, folding the matches into one value through a constant `GroupBy`. Any other value uses `TipoPercepcion` or `TipoDeduccion`. In this V3.3 Excel writer the default is `TipoclaveNomina.Clave`. Elsewhere the same branch is spelled `clave`, `CveSat`, `SAT` or `satClave`. A comment in one CSV writer even says "Clave for SAT". That wording is misleading, because the branch uses the internal Clave field and not the SAT type code. These names can hardly all exist as separate members meaning the same thing. Some comparisons probably don't compile, or they silently compare against the wrong member.

I'll settle on a single descriptive member, `CLAVE_INTERNA`. I'll use it for the default here and in every header and body branch of every writer. I'm not adding aliases, because aliases would keep the ambiguity alive. The enum definition itself needs to change as well, and any caller that sets the field, along with any UI that exposes the choice, needs a look so nothing still refers to the old names.

Consistency inside each writer is the key invariant. The header branch and the body branch must test the same member. If they don't, labels show Clave while the values are matched by type, or the reverse, and the columns no longer line up with their totals. The prefix matching with `StartsWith` stays as it is. A test should pin three things for each format. First, with the default setting the headers read `Clave - Concepto`. Second, each body value equals the sum of the entries whose `Clave` starts with that header's key. Third, any other setting labels and matches by `TipoPercepcion` or `TipoDeduccion`, with the same number of columns in the header row and the body rows.